Choosing a playback device in Playthru does not reliably make it the system default output. The switch either has no effect or does something other than setting the default endpoint. When a user picks a device, it should become the default for the console, multimedia and communications roles, so that any app opening the default device uses it. Reading back the current default render device should keep working, because callers use it to decide whether a switch is needed.

Right now `AudioDeviceSwitcher.SetDefaultPlaybackDevice` resolves the policy object with `Type.GetTypeFromCLSID` and `Activator.CreateInstance`, casts the result to `IPolicyConfig`, and calls `SetDefaultEndpoint` once per `ERole`. The cast works, but the interface declaration is wrong. There is no `ResetDeviceFormat` slot between `GetDeviceFormat` and `SetDeviceFormat`. COM interop dispatches by vtable position, not by name, so every method declared after the gap binds to the slot one earlier than intended. Our `SetDefaultEndpoint` calls therefore land on some other method with the wrong arguments. That explains the switch silently failing or misbehaving. Inserting `ResetDeviceFormat(string pszDeviceName)` at the correct position realigns all the later slots.

While I'm here, I'll replace the reflection-based activation with a `[ComImport]` coclass declaration, `PolicyConfigClient`, that carries the same CLSID. Creating it with `new` and casting it is typed, and it drops the two null checks on `GetTypeFromCLSID` and `CreateInstance`. The coclass stays internal and sits next to the interface. `AudioDeviceSwitcher` moves into its own file and creates it there. That means I need to carry over `SetDefaultPlaybackDevice`, still setting all three roles, and `GetCurrentDefaultRenderId`, which still returns null on any error so callers skip switching. I also need to check that existing callers still compile against the moved class.

I should also check the rest of the `IPolicyConfig` method order against the real interface, because a second gap would shift things again. A useful test sets a known endpoint as default and then confirms that `GetCurrentDefaultRenderId` returns that ID. This likely has to be a manual or machine-dependent test, since it needs at least two render devices.